The Garnoto controller that finds the signed-in user's display name looks it up in the directory and never releases the principal context or the UserPrincipal it gets back. On every request these directory handles build up. They should be freed once the name has been read, and the lookup should otherwise behave as it does now.

Today, when userContext is not null, I call UserPrincipal.FindByIdentity with User.Identity.Name. If the principal it returns has a non-empty DisplayName, I copy it into username. Neither the context nor the principal is ever disposed. Both hold directory connections, so each page view can leak one until the finalizer runs. I will wrap both in using blocks: the existing userContext first, then the principal created inline. Their scope then ends right after the DisplayName read, with the null and empty checks unchanged.

Edge cases: FindByIdentity can return null, and a using on a null reference is allowed and simply skips Dispose, so the null check stays inside. The fallback when username stays empty also stays the same. The place where userContext is created still needs a look, to make sure nothing later in the method uses it after disposal. A test should confirm that the start page still shows the display name.